Several TelveTia controls carry misspelled or unclear identifiers: a private field `sendImidiate`, `_enableopactiy`, `Postion`, and vague names like `cola`, `getActive`, `init` and `strSwitches_Click1`. Readers stumble over them and comments repeat the mistakes. I want these names spelled correctly and made descriptive, with no change to how any control behaves.

In this control the private flag `sendImidiate` drives the click-burst logic. It starts true. The first click of a burst with no pending `changeDelayTimer` sets it false and reports at once. The timer tick sets it back to true and sends the final index. `CancelEvents` also re-arms it and disposes the timer. The logic is fine; only the spelling is wrong. I rename the field to `sendImmediate` everywhere it is read or assigned, and in the comment that names it, so the comments keep matching the code. Because the field is private, the rename stays inside this class. Any leftover old name in code would break the build, so the compiler catches misses there.

The related cleanup in the other controls follows the same rule: rename only. The public property `EnableOpactiy` keeps its misspelled name on purpose, because callers may depend on it, and only its backing field changes. There is nothing new to test. A check that the first click reports immediately, the trailing tick reports the final index, and `CancelEvents` re-arms the immediate report would confirm behaviour is unchanged.